Two problems need fixing. Saving device settings fails when two rows share the same display name, so the whole save breaks; a duplicate name should just keep the later row's settings. Separately, running a remote command through plink can hang while waiting for input, and that should not happen.

In the save loop, each row with a non-empty display name is put into devmgr.UserDeviceSettings by calling Add with the display name as the key. The comment already admits that Dictionary.Add throws on a second row with the same name, which aborts the loop before User.DeviceManager.Save runs. I could reject or rename duplicates instead, but the simplest behaviour that users will understand is last-row-wins. So I switch to an indexer assignment and update the comment to describe that replacement. Rows with an empty display name are still skipped, as before. A test should save two rows with the same name and check that the save succeeds and keeps the second row's settings.

For plink, we write "y" to StandardInput and flush it to answer a host-key prompt, but we never close the stream. If plink then reads stdin for any other reason, it waits indefinitely while we block on StandardOutput. Closing stdin right after the flush sends EOF, so plink stops waiting. I also extend the comment to say this.